Upsampling and master-mute messages in this view model still use the older MIDI section and parameter names. Those names no longer match the renamed section and parameter enums used elsewhere in the project. The call sites need to use the current names so they resolve correctly and the sends keep reaching the right section and parameter.

Two places in this view model send parameter changes with the old names. When upsampling is on and the click handler turns it off, it calls UpdateUpsampling(false) and sends Section.EFFECT_11 with PrmParam30.UPSAMPLING. When master mute is set, the code clears it and sends Section.MASTER_16 with PrmMaster.MUTE. The MIDI section and parameter enums across the project are moving to CONTROL, MASTER, PREAMP and similar names. The related load path is moving upsampling to MIDI.Section.CONTROL with PrmControl.UPSAMPLING as well, so I do the same here for consistency. I qualify the enum as MIDI.Section because there is probably a Section in CyvaVik as well, and the bare name could be ambiguous.

I keep the channel byte at 0 and keep the values from MixerParameter as they are. Only the identifiers change. I still need to check that the new numeric values for CONTROL/UPSAMPLING and MASTER/MUTE give the same bytes on the wire as before. A test should record the bytes SendParameterChange produces for both paths and compare them with the expected section and parameter.